The segment graph for ISDB-T leaks GDI handles. Each time a segment is drawn with a hatch fill, the old hatch brush is replaced without being released. During long sessions with frequent redraws, the handle count keeps growing. This can eventually exhaust GDI resources and break rendering. Repeated redraws should keep handle usage stable.

In the drawing paths for selected and unselected segments, the code assigns a new HatchBrush to DiagonalHatchBrush. Selected segments get a Horizontal style with matching colours, so they paint solid. Unselected segments get a BackwardDiagonal two-tone brush built from the colours returned by ISDBTColorUtilities.GetColor. The same pattern appears in two separate regions of the method. In all four branches, the previous brush is overwritten while still alive, so its native handle waits for finalization. That causes handles to pile up under heavy redraw. The simplest fix is to call DiagonalHatchBrush.Dispose() just before each reassignment. This keeps the shared field and the existing structure. Creating a local brush inside a using block would be cleaner, but the field is probably read elsewhere, and that still needs a look.

One risk needs checking. Dispose is called on the field directly, so it must never be null when these branches run. I need to confirm it is initialised before the first paint. If it can be null, I should use a null-conditional call instead. I also want to check whether anything else holds a reference to the brush after a draw. A test should redraw many times and assert that the GDI object count stays flat, with selected and unselected segments still rendering as before.